When a site folder is opened, its recordings can come up in whatever order the file system gives them, so stepping through a night jumps around in time. They should step through in time order. The per-site species export should also give one count for every bat category a recording can be assigned to.

Right now the folder load calls System.IO.Directory.GetFiles for "*.bmp" and keeps whatever order that returns. The file names are timestamps like 20050101_203000, so sorting the name array puts them in time order. I'll call Array.Sort on the files right after GetFiles. All entries share the "." prefix, so the timestamp portion decides the order. A name that is not a timestamp, such as "notes", should probably land after the digit-led names. A test should build a site folder with shuffled timestamps plus one non-timestamp file. It should check that stepping forward gives rising times, that the odd file comes last, and that an empty folder yields no current recording.

In the export, each SppCount array is sized by BatRecording.NUMDISTINCT_SPECIES, and the output loop also runs to NUMDISTINCT_SPECIES. The array is indexed by exp.AssignedBatCategory, a category index and not a species index, so the bound should come from BatRecording.BatCategories.CATS in both places. If the two counts differ, the indexing can run out of range or the export drops columns. Whether a header row elsewhere needs its column count changed still needs a look.